The insurance-type conversion screen still has leftover debug tracing in its per-month loop. Each month it converts writes a trace line into a hard-coded file under /tmp/htest. After a month's jinryoConv it also queries jr202401 for rows with jinchal 72 and appends that count too. This should be gone from normal use: no stray files, no extra queries, and no failures on machines where that folder does not exist.

Inside the Transaction lambda, each month first appends a line to /tmp/htest/dbg.txt. It holds the month, the date range, the before and after record fields, the db name and whether clsCalculate is set. That happens before the COUNT(*) check on the jr table. If the month has rows and jinryoConv succeeds, a second append follows. It runs My_SELECT against jr202401 hard-coded, filtered to jr_jinchal='72' and the current chart, and writes monthDone, the row count and lblInfo.Text. Both are plainly diagnostics left from chasing a test scenario (doctor codes 71/72, January 2024). The second one hits a fixed table and a fixed jinchal whatever month is actually being converted. If the directory is missing, AppendAllText probably throws inside the transaction, and the month may then roll back as a failure.

I'm deleting both statements outright, not putting them behind a flag. Nothing else reads the file, and the logic around them stays unchanged: the count check, the jinryoConv call with its YuhyungConvException, historyConv when DataGubun is "1", and setting converted. The monthDone variable stays, because jinryoConv still fills it by reference. A conversion test should pass without /tmp/htest existing and still see the records moved to the new doctor/type. It should not find any dbg.txt written afterward.